When I jump to a search hit without protecting the zoom, the PDF view zooms in further than it needs to. The term becomes very large and most of the surrounding page disappears. I want a gentler zoom that keeps the term easy to read while showing more of the context around it.

The documentation for FocusTerm should also describe what its occurrence argument actually does.

When `_jaga` is false, FocusTerm's follow-up code picks a zoom of Math.Max(_z, Math.Min(4f, 22f / Math.Max(1, r.Height))). Here `r` is the selected rectangle `_tanda[_tandaSel]`. The formula scales the page until the term is about 22 units tall on screen, never beyond 4×, and never below the current zoom. That target is more than readability needs, so small terms end up occupying the screen.

I will lower the constant to 16f. I will leave the 4f cap and the Math.Max against `_z` alone, so the view still never zooms out. Lowering the cap instead would only affect tiny terms, not mid-sized ones, so it would not fix this. The `_jaga` path, which keeps the zoom and only scrolls when the rectangle falls outside ClientRectangle, does not change. The case where no match is found returns early with its status message and is also unaffected.

I am also rewording the summary comment. It currently says occ = -1 means "all". As I read the method, the term is marked on the page, the occ-th occurrence is singled out and brought on screen, and -1 simply picks the first one. I probably need to check the paint code to confirm that the selected occurrence is the one drawn with a frame.

A test should check the resulting zoom in three cases:
- With protect false, a term of height h leaves the view at max(old zoom, min(4, 16/h)).
- With protect true, the zoom stays unchanged.
- An off-screen hit still gets scrolled into view.